Identifiers dealing with cached data are misspelled "Catch" instead of "Cache": the expiry check on the Facebook map users screen, its local date variable, and the service call that clears profile images. The misspelling misleads readers, who may take it for exception handling, and it makes the caching code hard to search. Rename these to "Cache" consistently, with no change in behavior.

Today `CheckExpireCatch` reads "MF_FB_LOGIN_DATE" from PlayerPrefs. With no stored date it does nothing. If the date is 7 or more days old, it calls `ClearProfilesImageCatch` on the Facebook service, then saves today's short date. The logic is fine; the name is a typo for "cache" that reads like try/catch. I'm renaming the method, its caller in the online-login branch, and the local `catchDate`. The condition, the 7-day threshold, and the PlayerPrefs key stay exactly as they are.

This file can't be renamed alone. `ClearProfilesImageCatch` is public on the Facebook service and is also called from the logout path in the game system, so both call sites change along with the definition. It makes sense to fix the related misspellings in the same pass: the private image-from-cache helper, `LoadUserImageRoundWithCatch` used by the friends list, and the level top-score helpers. That avoids half the codebase using each spelling. A compile check is the main test. Beyond that, a stale stored date should still clear cached profile images, and a missing date should leave them alone.